Deleting a vision screening (slscDelete) with an scid that does not exist should not look like it worked. The handler should answer with the message "没有找到对应视力筛查数据", so callers can tell a missing record apart from a successful delete.

Today the slscDelete handler already refuses records that belong to another unit, with "非本单位数据不能删除". A valid scid gets code 200 and zt set to 1. What I need to check is the path for an scid that matches no row. It probably either reaches the unit comparison with empty data or runs an update that touches nothing and still returns 200. Either way the caller gets a confusing or false answer. The lookup should come first, and a missing row should return "没有找到对应视力筛查数据" before the ownership check runs.

Other handlers in this batch get similar not-found messages, such as RegisterDeath with "未找到儿童基本情况信息", so this follows the same pattern. The existing slscDelete test should pin down three cases in order: a row from another unit is refused, scid=none gives the not-found message, and the real scid still deletes with code 200 and zt becomes 1.